The test helper that answers dialogs can only handle one window. It records the first new window, closes it with a single result, and stops. Some maintenance operations in the utility's main window open a save-file dialog and then a success message. A test of such an operation cannot answer both windows, and it cannot drive a dialog by clicking one of its buttons. Tests need to answer a sequence of windows in order, each in its own way, and to find a control inside a dialog by its text. Existing single-dialog tests must keep working unchanged.

Today AnswerNextDialog starts a timer and snapshots the forms already open. On each tick it looks for the first visible form that was not in the snapshot and is not an OperationInProgress. When it finds one, it stops the timer, records the title plus all texts and string fields, sets DialogResult to the answer given, and closes the form. The caller pumps until a record exists. So the helper answers one window, in one fixed way, by setting a result. A save-file dialog followed by an "OK" message box falls outside both limits. The timer stops after the first window. The save dialog also probably has to be driven by pressing its Save button, not by forcing a DialogResult.

I will generalize it into a helper that takes the action plus an ordered array of Action<Form> answers. Instead of a fixed snapshot, I keep a HashSet of forms already handled, seeded with the open forms, and add each dialog to it as it is answered. That way one dialog is never picked twice while it is still closing. Recording goes into a list. The answer to call is chosen by the list's count after adding. The pump waits until the list count equals the number of answers, and the records are joined with newlines. The tick ignores new windows once all answers are used, so a stray extra window is left alone rather than indexed past the array. A small Answer(DialogResult) factory keeps the old close-with-result behavior. AnswerNextDialog stays as a thin wrapper that cancels one dialog, so existing callers keep their signature minus the result parameter. Any caller that passed a result probably needs a look.

For pressing buttons inside a dialog, I add a recursive Find<T> that returns the first control of type T whose text starts with the given string. It walks children depth-first. Matching on a prefix tolerates accelerator or suffix variations, though it can match "Save As" when given "Save". That is acceptable for the tests planned.

The new maintenance tests should pin the behavior down. One operation clicks a save button: the first answer deletes any existing target file and presses Save, and the second closes the success message with OK. The test then checks that the file exists with the expected content. A single-dialog test via AnswerNextDialog should still return just that dialog's texts.